The z/OS queue property overrides pick out attributes with bare numbers (57, 63, 2022, 2039), and the comments just repeat those numbers. The code is hard to read and easy to get wrong. These overrides should name each attribute by its MQ selector, in step with the other queue classes.

Right now the integer override switches on 57 and 63 and returns IndexType and QueueSharingGroupDisposition, each wrapped in a one-element array. The string override switches on 2022 and 2039 for StorageClass and CouplingFacilityStructure. Every other id goes to the base class. Nothing is broken in behaviour. The trouble is that a reader has to know the MQ selector table to check that 57 is the index type or that 2039 is the coupling facility structure. The comment above the string switch gives no more than the raw ids.

I'm replacing the literals with the MQC selector constants: MQIA_INDEX_TYPE, MQIA_QSG_DISP, MQCA_STORAGE_CLASS and MQCA_CF_STRUC_NAME. The sibling queue classes are being converted the same way, so the whole family reads alike. Switch labels need compile-time constants, so I should confirm each of these four is a const whose value equals the literal it replaces. If one differs, the dispatch silently changes. I'll also rewrite the string-switch comment to name the attributes rather than the numbers. A test should ask for each of the four selectors and get back the matching field in a one-element array. It should also check that some other id still reaches the base class.